Returning a loaned book works the first time but misbehaves when the same object runs another return: the account to try first isn't reset. Also, when a loaned document turns out to have no license, a native loan updater handle leaks before the exception.

The start of the return routine resets the other per-run fields: m_loanReturnSucceeded, m_loanReturnHadAnError and m_completedWorkflows. It leaves m_currentAccountIndex alone. The comment says the first account is tried and the error callback moves on to the rest, so the index probably advances during a run. A second run on the same instance would then begin partway through the account list, or past its end, and skip accounts. Resetting it to 0 alongside the other fields is the natural fix. It needs no guard, because the no-accounts case makes only the anonymous attempt.

Where GetDocumentLicense returns IntPtr.Zero, the code throws NotSupportedException and never releases m_loanUpdater, which is a native handle. I dispose it through NativeCommandExecutor.Instance.DisposeLoanUpdater just before throwing, which matches the handle cleanup going in elsewhere. I keep the throw and its message as they are. The other early exits in this method still need a look for the same leak.

A test should run two returns on one instance and check that the second one starts from the first account. It should also check that the no-license path disposes the updater once and still throws.